The supervisor search page (导师查询), reached from the admin left menu, does not work on a fresh visit. Querying a department should list all of its supervisors with a "导师信息共：(n条)" count. The results start on the wrong page instead of the first, so a small department's supervisors may not appear. The by-sex summary tab, and switching back to the list, also need to keep working.

The query handler fills lblNum with the row count and then sets dgData.CurrentPageIndex from Session["page"]. When that session value is null, which is the case on a first visit, it falls back to "1". DataGrid page indexes are zero-based, so this points at the second page. For a department with only a few supervisors there is probably no second page at all. That likely makes the bind fail or come back empty, even though the count label already shows the right total. The fix is to make the fallback "0", so a fresh query opens on the first page. I keep the Session["page"] mechanism as it is, so paging the user has chosen is still remembered. I am not adding clamping logic elsewhere, though a stale session page that is larger than a new result set may still deserve a look later.

The test should cover the whole flow against seeded data. It inserts a department and three supervisors, two male and one female. It checks that the left menu links to Enrollment/dssearch.aspx, then queries by that department. It asserts the "(3条)" count and the exact row markup for the female supervisor, including the view link, 女 and the department name. Next it switches to the summary tab, sums by xb, and checks the 男/女 headers, the 2/1 counts and the 66.67%/33.33% shares. Finally it returns to the list tab and checks that a supervisor still appears.